Ski jump results show the wrong distance. The distance recorded at landing does not match how far the jumper actually flew down the hill from the take-off point. It should equal the metres flown, measured down the hill towards -z, so that results and rankings mean something.

At landing, the skier controller does `jumpDistance -= transform.position.z * -1f`, which works out to adding the landing z to whatever `jumpDistance` held. The hill runs towards -z, so the flight makes the result smaller instead of larger. I'll compute the landing point's -z minus the value stored in `jumpDistance`, so the stored take-off value has to be current when the jumper leaves the ramp. So on `GetButtonUp(StartId)`, before switching to `InFlight`, I'll call `JumpFixedUpdate()`. That method probably records the take-off position into `jumpDistance`, but I still need to confirm it does exactly that and nothing else that matters at that moment.

The test helper `Jump` moves the jumper by +flightMetres in z before sending `OnTriggerEnter` with the floor. Under the new formula that would give a negative distance. It has to move by -flightMetres, matching the direction the take-off rating measures, and I'll say so in the helper's comment. The tests should check that the recorded `Distance` comes out at about `flightMetres` for a clean jump. I should also check that the fall, late and missing-landing-tap cases still behave as their assertions expect.